The memo-capable DBF driver misbehaves in several paths. A failed block lookup, GoHot or write while putting memo data or importing a file can spin forever instead of returning false. Zap empties the memo file only when the table zap fails. A failed Create goes on to set up the memo file anyway. Memo transfer appends to the source instead of the destination and breaks on a destination without memo field types. Multi-byte strings overrun the write buffer, and an import frees the old block on failure rather than on success. All of these should report failure cleanly and keep data intact.

The memo put path and the file import path both sit inside an outer do/while that repeats while fRet is false. When the block lookup or GoHot fails, the code releases the shared lock and then uses continue. In a do/while, continue jumps to the condition check, and fRet is still false there, so the loop starts over. If the failure is lasting, the call never returns. The comment even says the loop repeats while any of these steps fails. I want only a refused lock, with the retry handler asking for another try, to repeat. Every other failure should release the lock and leave. So those continues become breaks. After the final UnLockIfShared I also break when fRet is false, so a failed write or a failed _PutMemoBlockNumber ends the call.

Inside the write loop there is a second problem. When _PutMemoBlockNumber fails, the fallback branch assigns fRet from m_flexarea.Delete(memoInfo). A successful delete then hides the original failure and the caller gets true. I will call Delete without using its result, so fRet stays false and _RDDError still reports the error. A failed write, meaning IsError is set after writing, calls _RDDError and should also break out right away rather than loop again.

Zap has its condition backwards. It empties the memo file when base.Zap returns false, which wipes memos on a table that was not zapped and leaves stale memos on one that was. I will flip the test to fOk == true and fix the comment to match. In the import-into-block helper, the old block passed in as iNewBlock is freed only when _ImportFile fails. That leaks it on success and frees a block the record still points at on failure. The condition needs to become fRet && iNewBlock != 0.

In Create, when fRet is false the code skips setting the signature and memo name but still falls through into path building with an unset m_memoName. An early return of fRet on that branch is the simplest way out. In the transfer setup, DestMemo.fieldTypes is indexed without a check. A destination with no memo field types would throw, so I add a null check before the index. Further down, when no plain items are transferred, Append(true) runs on this, the source. It has to run on lpaDest instead. I will cast lpaDest to DBFMEMO. That is probably safe, because reaching this point needs memo items whose destination is a memo field, but the cast deserves a second look.

In _VOPutMemoData the buffer is sized to szWork.Length, which assumes one byte per character, so a multi-byte m_encoding writes past the end. I will size it with m_encoding.GetByteCount(szWork). GetBytes still takes iLength characters, which is right because that argument is a character count. I still need to check whether later code uses iLength as the byte length of the data to store. If it does, multi-byte text would be cut short.

Tests should cover several cases. A put or import where GoHot or the block lookup fails must return false rather than hang. A failing _PutMemoBlockNumber must return false even when Delete succeeds. Zap must empty the memo file only on success. A transfer with no plain fields must append one record to the destination and none to the source. A multi-byte string memo must round-trip intact. Importing into an existing block must free the old block only after a successful import.